Report data-source details come out wrong, or the scan fails, whenever a connection string does not follow a strict layout. The code assumes server first, database second, then user and password, and cuts each value at the first '='. A string that puts Initial Catalog first, uses Server= or Database=, has a password containing '=', or has a segment with no '=' gives wrong server or database names or throws. The server, database, user and password should be read correctly whatever the segment order or keyword spelling, with user and password filled in only when they are present.

Right now each connection string is split on ';' and each piece on '=', and the values are taken by position. Segment zero becomes DatabaseServer, segment one becomes DBName, and segments two and three, if they exist, become UserName and Password. Anything else fails: reordered segments land in the wrong fields, a synonym such as Server or Database is accepted only because its position happens to fit, a password containing '=' is cut short, a trailing ';' gives an empty segment that throws IndexOutOfRangeException, and an Integrated Security entry in third place becomes the "user".

I could make the split smarter by building a key/value map and matching a few key names, but that only covers the cases I think of. Quoting and escaping would still be missing. SqlConnectionStringBuilder already parses these strings by key, understands synonyms, and exposes DataSource, InitialCatalog, UserID and Password. I set the user only when UserID is non-empty, and the password only inside that block when Password is non-empty, which matches the old nesting. This probably needs a using for System.Data.SqlClient, or a project reference, so I still need to check the top of the file. One edge case remains: the builder throws ArgumentException on keywords it does not know, so a data source with an unusual keyword will now fail in a different place. I should confirm how the surrounding code handles that exception. I am also rewriting the comments, which described the positional parsing, so they describe the keyed parsing.

ReportServerURL depends only on rServerName, so I set it once per item, just after fetching the data sources, instead of on every pass of the loop.

A test should pin down a reordered string, the Server/Database/UID/PWD synonyms, a password containing '=', a trailing ';', and an integrated-security string where UserName and Password stay unset.